The sound manager never unsubscribes from the static game, player and achievement events. Its handlers stay attached after it is disabled or destroyed, for example on a scene reload. Sounds can then play twice, or touch destroyed objects. Disabling it should fully detach it.

Right now SoundManager's OnDisable is empty, and its comment even admits that the handlers stay on the static events. The handlers are OnGamePlay, OnGameResume, OnGamePause, OnGameOver, OnEnableMusic and OnEnableSound on GameManager, plus OnJump and OnFlip on Player, plus OnUnlockAchievement on PlayGameAchievements. Static events hold delegates to the instance, so a disabled or destroyed SoundManager keeps receiving calls. If it is re-enabled, its subscriptions pile up and the same sound fires more than once.

I'll mirror each subscription with a matching -= in OnDisable. This is the same pairing that AdManager and GameManager already use. Removing a handler that was never added is harmless, so the order is not a concern. I still need to check that OnEnable subscribes exactly these nine. A test should disable and re-enable the object, then raise onJump and expect exactly one sound. It should also raise the events after disabling and expect no calls.